The GSTR-1 Excel export for the offline utility (the version 1.9 layout) has no test showing that B2B invoices reach the multi-section workbook. A regression there could go unnoticed, and the returns filed from that workbook would then be missing invoices. A test should cover this.

The ExcelTests class already has a pattern. NewDatabase sets up a fresh company. RunJob runs a generator and collects the files it produces. Sheet reads one worksheet as pipe-joined rows. The GSTR-2 offline utility is already checked this way for supplier invoices on B2B. GSTR1_GenerateExcelForOfflineUtility (with the second argument False) has no matching test. I want one that proves a B2B customer invoice from the seeded data lands on the combined "b2b,sez,de" sheet.

I'll follow the existing style and assert loosely. The test picks the single output file whose name starts with "Multi_Section_Sheet" and checks that some row starts with the customer GSTIN 24CCCCC2222C1Z5 as the first column. That pins the invoice's presence and its GSTIN's place as the first column without tying the test to totals or dates, which may change. Using files.Single also fails the test if the generator writes zero or several matching workbooks. I still need to confirm that the seed data really holds a B2B sale to that GSTIN.